When the Barmittel dialog is confirmed with a Zwischenfinanzierung that fails its own validation, the dialog has already written Bezeichnung and Betrag onto the Barmittel and may have created an empty Zwischenfinanzierung. It then stops. The object is left half-edited. Rejected input should leave the Barmittel untouched. The dialog's tooltip should also be released when the dialog is disposed.

In the confirm handler, once IsValid is true, the code copies tbBezeichnung.Text and tbBetrag.Value into Barmittel. In the Zwischenfinanzierung branch it may call CreateZwischenfinanzierung. Only after that does it ask ctlZwischenfinanzierung.OnViewerDeactivate() and return if that is false. So a rejected sub-control still mutates the domain object. I want the check to run first, guarded by IsZwischenfinanzierung == true, and return before any assignment. Adding a rollback after the fact would cost more code and could miss side effects of CreateZwischenfinanzierung. I assume OnViewerDeactivate only validates and commits the control's own state and does not rely on Barmittel.Zwischenfinanzierung existing yet. That is worth checking in the control.

Separately, the tooltip field tt is never disposed, so I dispose it through a Disposed handler in the constructor. A test should confirm with a failing Zwischenfinanzierung and assert that Bezeichnung, Betrag and Zwischenfinanzierung are all unchanged.